When a control whose group is "forcenewdocument" fires, a new Word document is created, but the new document is not the one that ends up active. This happens whether or not a document was already open. The newly opened document should be the active one afterward, in both the plain callback path and the ribbon callback path.

In both places, the code calls Documents.Add on the Word application cast from objectWord and throws away the return value. After a 500 ms sleep it calls documentWork.Activate(). documentWork is not the document that was just added. Probably it still holds whatever was assigned earlier, such as the previously active document. If no document was open, it may be null, and then Activate would fail. That is the cause: we activate the wrong object. The fix is to assign the result of Documents.Add to documentWork so the following Activate acts on the new document. Fetching ActiveDocument after the add would be less direct and depends on Word's own focus behavior, so taking the return value is cleaner.

The same pattern appears twice, once per callback variant, and both need the fix. I should check whether later code relies on documentWork keeping its old value. Tests should open a new document on an application that already has one open and expect "Document2" to be active. They should also start from an empty application, through both the plain and the ribbon helpers, and expect "Document1".